When a wrapped array is slice-assigned from itself, for example a[::-1] = a or a[1:3] = a, the slice bounds are ignored. Any negative step reverses the whole array, and any other step leaves the array unchanged. Self-assignment should give the same result as assigning from an equal but separate array.

Today, when `siArray == value` the code takes a shortcut. If `step < 0` it calls `Array.Reverse(siArray)`. Otherwise it writes each element back onto itself. Either way it returns 1 without looking at start, stop or length. That is only correct for a full-array slice. A partial reversed slice, or a forward slice whose length differs from the source, comes out wrong. The length mismatch should probably fail the way it would for a separate array, but the shortcut accepts it silently. The shortcut exists because the normal path enumerates the source while writing into the target, and that would read elements that have already been overwritten.

I would rather not hand-code every slice shape. Instead, when the source is the target, I replace `value` with a `Clone()` of the `TiffSRational[]` taken before any write. Then I let it fall through to the ordinary enumerable path, so bounds, step and length checks apply as usual. The same edit is needed in the sibling wrappers for the other element types. Where those wrappers have an `else` after the self check, it has to go so the copy reaches the main path.

Tests should cover a full reverse, a partial reverse, a forward partial self-assignment, and a length mismatch that reports the same error as a separate array.